The Log class's summary comment has the severity order backwards. It says a lower level value means more severe, which misleads anyone choosing a level. Coverage runs that drive the add-in also need a way to skip task pane validation, which gets in their way.

Log is a sealed static facade over a single Singleton instance, and its Level setter writes Singleton.level. The class summary says the level defaults to WARNING and that a lower enum value means more severe. That is the wrong way round. LogLevel runs from TRACE through DEBUG, INFO and WARNING to ERROR, and a message is written when its level is at least the chosen one. So with the WARNING default, both warnings and errors get logged. I am fixing the comment to say a higher value is more severe and to spell out what the default logs.

For coverage runs I am adding a plain static boolean on Log. The facade is already the global, static entry point the add-in reads from, so a settable auto-property there is the least intrusive choice. It defaults to false, so normal runs behave as before. AppState, next to AbortLog, would also be a candidate home. The task pane validation code still needs a look so it checks this flag, and the coverage harness has to set it before it drives the add-in. Tests should pin down that the flag starts false, and that at the default level WARNING and ERROR are written while INFO and below are not.